The 3D finish tests still lack anything that drives the light-setting mode or clicks in the 3D view. I want tests for three jobs. For waist lines, a double click on a band opens its panel and a new height moves it. For the sun, a click on its marker opens the sun panel, and its height and on/off state are kept. For lights, a light in the plan is selected by a click and opened by a double click, and its brightness can be changed. These need a room that already has a light, a way to reach the room's light-setting mode, and mouse clicks at points in the 3D house the way a person makes them.

The shared finish steps today can drop a product in 3D. That step sets the hit point on DragProductToU3D and calls fnDragProduce3DEnd directly. Nothing yet presses the mouse on something in the 3D view, opens the render panel's light-setting mode, or gives a plan with a light in it. The waist-line, sun and light tests all need those, so they belong in this shared class, not copied into each test.

For the plan, I take the usual FurnishSteps.Plan and add one LightDto to the first room's addLightList. It has GUID "light-1", brightness 40 and the other fields filled. A test can then find it under lightsParent by name and check that its brightness moved off 40. Opening the light-setting mode follows the real UI path: the worldRenderBtn on TopOpratePanel, then CreatCusLightBtn on RenderImagePanel, then ConfirmBtn on RenderCreateLightPanel. Each wait is bounded at 100 frames and throws InvalidOperationException naming the step that failed. After the confirm I give 60 frames and check that RenderImageLightSettingPanel is shown, so a broken setup fails clearly rather than as a confusing assertion later.

For clicks, I project the world point through GlobalObject.camera3D and set InputState.MousePosition. I then press and release with frames in between rather than calling onTapLight or the panels directly. That way the real tap and double-tap detection is exercised, and that detection is exactly what the tests are about. The double click is two press/release pairs a frame apart, followed by 10 frames. The single click waits 20 frames after release, probably long enough that it is not read as the first half of a double tap. The caller has to make sure the point is in front of the camera and not hidden. The waist-line test walks the camera in with W before clicking for this reason.

One more thing has to change alongside this. In CHouse3D.onTapLight a single tap currently goes through myCopyLightAction, which sends the light to the settings panel. For a click to only select, the tap must set curTapOneSelectLight and curTapOnSelectLightDto, and the settings must open on a double tap instead. The light test pins down both parts. After a click, curTapOnSelectLightDto.GUID is "light-1". After a double click, the panel's RightPanel is active and a submitted brightness changes the record.